The contract list tests have drifted into copy-paste. The class covering subcontractor contracts keeps its own private helper that filters and sorts rows through a specification, identical to the one in the general list tests. It also builds its own type/family/sub-family chain that the supplier filter tests build again in several places. Several cases are long or overlap with each other. I want one shared way to apply a specification in tests and one shared sub-family fixture. I also want the remaining cases tighter, so the suite stays readable and a change to the application logic is made once.

Today this class has a private `Appliquer<T>` that takes the rows as an enumerable, applies `specification.Criteria`, and orders by `OrderByExpression` ascending or descending according to `IsDescending`. The general list tests hold a byte-for-byte copy. The supplier filter tests have a third variant, `Noms`, that always orders ascending. Three copies of "how the caller runs a specification" can drift apart, and the `Noms` variant already ignores the sort direction. I move the helper into one internal static `Liste` class next to the list tests and point every test class at `Liste.Appliquer`. `Noms` then takes an `IEnumerable` and goes through it too, which is why the `.AsQueryable()` calls there disappear.

The `Fournisseur` builder here creates a fresh `TypeFournisseur`, `Famille` and `SousFamille` each time ("Sous-traitant", "Electricité", "Courant faible"). The supplier filter tests rebuild that same triple with their `SousFamille` factory in several tests. I expose one `internal static readonly` field, `Elec`, on `FournisseurFilterDataTests` and reuse it in both places. One shared instance works here because the tests only read the sub-family and never mutate it. Each `Etablissement` still gets its own instance and its own links. With the fixture shared, the assertion on `Type`, `Famille` and `SousFamille` in the supplier view model test no longer tests anything specific to contracts. The mapping of those three fields belongs with the supplier tests, so I drop that assertion here and keep the ordering and `ClientsContrats` checks.

I also look for overlap. The multicriteria search test for `GestionContratFournisseurFilterData`, searching "MODÈLE X", probably exercises the same search path that other filter tests already cover. I still need to confirm that before removing it. The separate test for hiding orders received more than 20 days ago can fold into the main listing test. I add a sixth contract in agency A1 whose `Commande.DateReceptionTotal` is 21 days back. Since the expected result stays `[2, 1]`, that contract must be filtered out. The test name becomes `..._contrats_en_cours_...` to say so. The edge case I keep in mind is the boundary. 21 days sits just past 20, so it pins the cutoff more tightly than the old 30 days did. The flip side of `ShowDPast20` is no longer exercised in this class, and I should check whether that matters.

The rest is compaction with no change in meaning. The theory's supplier array and filter initialiser go on fewer lines. The avenant test gets a local `archive` constant. The `Contrat` builder is condensed and no longer sets `CodeSite` and `NumAffaire` to empty strings. I need to confirm nothing in the contract specification's criteria or ordering dereferences those properties, because an in-memory query would throw on a null where a database would not.

Other test files change alongside this. The general list tests make `Liste` public to the assembly and adjust their client assertions. A new filter-list test class also uses `Liste.Appliquer` for paging and sort-direction checks. Making `Liste` `internal` keeps it out of any public surface. Giving it a short comment that it mimics the caller (criteria, then primary sort in its direction) documents why only the main ordering is applied.

What the tests must pin down afterwards stays the same. Clients, contract models and the "without contract" flag combine as the theory's expected letters say. Model names match case-insensitively and sort descending by document name. Contracts show only permitted agencies plus my own, exclude archived, refused, deleted and long-received ones, and sort by number descending. Avenants are limited to their group and to archived status.